The Prepare methods in the Template view models give their pattern-matching variables meaningless names like param1, param2 and param3. Elsewhere, locals are misnamed, for example yesno for an IntroMessage. That makes each branch harder to read and review. Each variable should be named after the type it holds, and behaviour must not change.

Here, Prepare checks whether the incoming parameter is a MessageContent, a Choice or a MultipleCollapse. Each match binds a variable named param1, param2 or param3. It then reads NextContent or ChoiceContent and casts that to IntroMessage. The numbered names say nothing about what each branch holds. In the sibling view models the numbering doesn't even follow the order of the branches. I'll rename them to message, choice and collapse, and use those same names in the other Template view models so every Prepare reads alike.

This is a pure rename. The order of the checks, the properties read and the as-casts all stay the same, so a null result for a non-IntroMessage next content stays the same too. The matching work elsewhere covers yesno locals that hold IntroMessage or MessageContent, and a ComputeChangedData argument called intentNum that is really compared against CollapseTitle. The existing behaviour is enough to test: each parameter type still resolves _introMessage exactly as it did before.